The error-message argument of SerialHierarchicalDocumentWithMetadata.beginLoad is changing from a ref parameter to an out parameter. That makes it clear the loader always writes the message and never reads what the caller passes in. Every loader in this file still passes its log or message string by ref, so these calls must be updated to the new signature. The readers for .rsgeomobj and slide3dresobj files need to keep building and behaving as before.

There are four calls to serial.beginLoad here: two with the "ROCSCI_GEOM_OBJ_ROOT" root name that pass log, one with it that passes err_msg, and one with "slide3dresobj" that passes errMsg. All four hand the string over by ref, along with FileMode.Open, FileAccess.Read and FileShare.Read. The loader's message parameter is becoming out, so each call site has to pass out to match. The mode, access and share arguments stay the same, and so does the null-root check after each call. In at least one place a null root sends the file down the non-hierarchical reading path.

I am keeping the existing variables and only changing the modifier. With out, the callers' initial values such as string err_msg = "" and string errMsg = "" are no longer needed, because the compiler requires beginLoad to assign the message. I can leave those initialisers for now since they do no harm. I still need to check whether code after the call relied on the string keeping its old contents when the load succeeds. With out, the loader overwrites it every time, and I don't know whether it writes an empty string or null on success. For the two calls that pass log, log seems to come from outside the lines I'm editing, so I need to check whether it is itself a ref or out parameter and whether its earlier contents mattered. The other callers of beginLoad, such as the new NodeReader, should use out as well. A test should load a valid file and a non-hierarchical file through each path and confirm the root and message come out as they did before.